The contact list form is hard to maintain because its controls go by unreadable names such as G8Cui3MVcI, mSluci5pKg, hRruFvy5h4, hc5uE7NqBn, higuXGU1CR and yfIupNFG7V. Nobody can tell at a glance which is the pager grid, the context menu, the search panel or the import, new and export buttons. Related partial-class files have the same problem with their search fields, tree and helper methods. The controls and members should carry descriptive names that match their roles, with no change in behaviour: permission checks, grid sizing, delete, edit and export must keep working exactly as they do now.

The constructor wires the pager grid's events through a field called G8Cui3MVcI. It hooks refresh and export always, edit when either "Contact/Edit" or "Contact/View" is granted, add and delete behind their own rights, and page change. It then attaches mSluci5pKg as the appended menu and hooks KeyUp on the direct children of hRruFvy5h4. Three buttons are enabled from the "grid", "ButtonCreate" and "btnImportConcat" rights, and the last of these also drives the pager's export button. The logic is fine. The trouble is that the names say nothing, so reading any of it means cross-referencing the designer.

The handlers already give the intended names away: winGridViewPager1_OnRefresh, winGridViewPager1_OnStartExport, gridView1_DataSourceChanged. I'm renaming the grid field to winGridViewPager1 to agree with them. The others become contextMenuStrip1, panelSearch, btnImport, btnNew and btnExport. That keeps the conventional designer-style names rather than inventing new handler names, so the handler methods stay as they are. Renaming the handlers to match the odd field names would go the wrong way and leave everything unreadable.

These are fields of a partial class, so the rename cannot stop at this file. The designer file that declares and lays out the controls has to be renamed in step, or the build breaks. The sibling partial files also touch the same members: the search-condition builder, RefreshGridData, ExportData, the advanced-search dialog and the tree code. There the text boxes become txtName, txtNameOrHandNo, txtMobile, txtOfficePhone and txtEmail. The stored conditions become advanceCondition and treeConditionSql, the flag becomes showByGroup, the tree becomes treeGroup, the dialog becomes dlg, and the two helper methods become ShowAllContacts and ShowGroupContacts. I still need to check the designer for event hookups that name handlers directly, such as the tree's AfterSelect handler. Those must follow the renamed method or the tree selection silently stops working. Any resource entries keyed by control name probably need the same check.

I want the edits to be purely mechanical. The data-load handler still returns early when there are no columns or no rows, then sets every column to 100 before widening Address and Note. Delete still reads the "ID" display text for each selected row and reloads once at the end. Edit still collects every row's ID in view order, even with nothing focused. Export still assigns AllToExport from the full condition query. None of these conditions change; only the receiver name does. The comments mentioning the old names in the other files get updated too, so they don't point at members that no longer exist.

The edge case I care most about is that only the direct children of the search panel get the KeyUp handler. That has to stay true after the rename, and it will as long as panelSearch refers to the same panel. Likewise the single canExport value must still drive both btnExport and the pager's export button, which means the mapping from old to new names has to be exact. Swapping btnImport and btnExport would invert the permission gating without any compile error.

For testing, a build catches missed references, but a swapped mapping would not. So I'd check by hand or with a UI test that a user without "btnImportConcat" sees both export controls disabled. A user with only "Contact/View" should still be able to open a row. Pressing a key in a search box should still trigger the search. Selecting a tree node should still filter the list. Deleting several selected rows should remove exactly those IDs and refresh once.